Playing the color game (GameC) or the evade game (GameE) currently adds the player's play time to the pattern-mode time record. This inflates the pattern statistics and leaves the color and evade records empty. Time played in each mode should go to that mode's own records, so per-mode statistics are correct and pattern time only grows when pattern mode is actually played.

In the Playing branch, both GameCController and GameEController add elapsed time to currentRecords.timePattern. This looks like copy-paste from the pattern game's controller. GameC should accumulate into timeColor, and GameE, which steps with currentFixedFrameDeltaTime, should accumulate into timeEvade. The rest of the Playing branch stays as it is. I am only changing which field each controller accumulates into. I am not reworking the shared records plumbing. The part that turns these fields into PlayerPrefs keys (such as Records.TotalTimeInColor, LongestTimeInColor and TotalTimeInEvade) probably already handles them, but that still needs a look.

The existing job test for GameC asserts that the pattern total is between 15 and 16 seconds, which only passes because of this bug. I am changing it to expect TotalTimeInColor and LongestTimeInColor in that range, and TotalTimeInPattern to be exactly 0. That assumes PlayerPrefs start out clean for these runs. In the GameE test, after the "wait 500" timeover, TotalTimeInEvade should be between 180 and 500 seconds and the pattern total should again be 0. Together these checks show that time lands in the right mode and does not leak into pattern.